When the system reports a disapproved non-conformity, the service order number shown for its report can be wrong. Each non-conformity already knows which kind of report it belongs to, either the SISCSV kind or the common kind. Today the service order lookup ignores that, and looks the id up in both report tables. Because a SISCSV report and a common report can share the same numeric id, the order from the other table can come back and be shown. The message should always show the service order of the report of the correct kind.

GetOrdemServicoByLaudo takes only a laudoID. It builds one query that joins tblECVMAX_LaudoSISCSV to tblECVMAX_OrdemServico where laudoSISCSV_id matches. It then does a UNION ALL with the same join from tblECVMAX_LaudoTO where laudoTO_id matches, and sorts the result by dataCadastro descending. The two tables have their own id sequences, so one number can match a row in each. The sort then puts the newer row first, and that can be the service order from the wrong table. All three call sites in the loop over lstNaoConformidadeDesaprovada already hold a tipo on each item. That field seems to say which table the laudoID belongs to, so the fix is to pass it along.

The code itself offers another way: build only the query branch that is needed, either the SISCSV select or the TO select. I prefer to keep the one UNION ALL and turn off the branch that does not apply by adding "AND 1 = 0" to its WHERE. With tipo "COMUM" the SISCSV branch is turned off, and with "SISCSV" the TO branch is turned off. The column aliases and the ORDER BY stay the same, so the code that reads dsRetorno needs no change. The change is also small and easy to review. It does mean every call site must pass the extra argument, so all three places in the loop need updating together.

There is an edge case. If tipo is something other than "COMUM" or "SISCSV", for example null, empty, or different casing, neither branch is turned off. The method then behaves as it does today and searches both tables. That is a reasonable fallback, but I should check which tipo values can really be stored, and whether these exact upper-case strings are the ones in use. If the id does not exist in the chosen table, the result is empty. Whatever GetOrdemServicoByLaudo already does with an empty dataset still applies, and I should look at what text then ends up in lstInfo.

A test should set up a SISCSV report and a TO report with the same id but different service orders and different dataCadastro values. It should then check that calling with "SISCSV" returns the SISCSV order even when the TO row is newer. It should also check that calling with "COMUM" returns the TO order even when the SISCSV row is newer. A third check should show that an unknown tipo still returns the newest row from either table.